Several forms in the job server manager compare against bare magic numbers: a sort order stored as 2, key characters 27 and 13, and a hard-coded grid column index. Some also borrow unrelated named constants for their numeric value. Readers cannot tell what these values mean. We want the intent to show in the code itself so it stays correct as things change.

When restoring the grid sort, the code reads the saved `_settings.SortOrder` as an int. It treats the literal 2 as descending, and a comment explains that 2 happens to equal `SortOrder.Descending` because `OnClosing` stores the enum as an int. That comment is only there to cover for the magic number. If I compare against `(int)SortOrder.Descending`, the code states its own meaning and I can shorten the comment to the storage detail. Behaviour does not change: a stored value that is not Descending, including anything unexpected, still sorts ascending. I could deserialize into the enum instead, but the stored setting is an int, and a cast at the comparison is the smallest honest change.

The same cleanup applies in the other forms. Keystroke checks use `(char)Keys.Escape` and `(char)Keys.Enter` instead of 27 and 13. The Level column uses a named index instead of 4. I also stop misusing `NONE_INDEX` and `STATS_LOOKBACK_DAYS` for their numeric values: the null-rows fallback becomes a plain 0 and the width margin a plain 30.